The interop structs that mirror the script engine's native types have meaningless one-letter names (std.b, std.s, std.r, std.a, std.u, and the global p, t, q). Debugger and test code that uses them is hard to read and easy to get wrong. They should carry names that say what each struct is.

Each of these opaque structs has only a StructLayout size: 28 for the std string, 4 for its value holder, 1 for two allocator types, 16 for the vector, 8 for the value and activation stacks, and 16 for the function table. Nothing in the names ties them to a role. I can see the roles in how they are used. std.b goes through AssignSubstring, GetSize and GetConstBuffer, so it is basic_string. std.u has a nested iterator, so it is vector. p is what GetInstanceStack returns and what GetStackItem walks, so it is ValueStack. t is the stack at offset 8 that GetActivationStackItem reads, so it is ActivationStack. q is theScript->Functions, so it is FunctionTable. I rename in place and keep every size and layout, because the native offsets must not move. Adding wrapper types or aliases would only leave the old names around.

Every cast and signature that names these types has to follow: the Module helpers, the debugger form and the StringTests. The same goes for the related unclear accessor names (GetCurrentActivationWord1 to 3 become GetCurrentPC, GetCurrentSP and GetCurrentBSP; cd becomes SetSize; bk becomes npos). GetStackBase reads offset 4 of ValueStack, which is probably the stack's capacity and not a base, so it becomes GetStackCapacity. This is a compile-time rename only. The existing string tests should still pass with only the renames applied, which shows that behaviour and layout are the same.